The collision checks in the game's collision code give wrong answers. Circle-versus-polygon hits are missed or invented when an edge is vertical or has a shallow, non-integer slope. Polygon-versus-polygon tests ignore the closing edge of the second polygon. Measuring the distance between two collision points may also change the start point the caller passed in. Bullets and nets should hit fish exactly where the shapes overlap, and computing a distance should have no side effects. Please make these geometric checks correct without changing how callers use them.

There are several independent bugs in the geometry helpers. In `GetLength`, the differences are computed by subtracting in place into `ptStart.x` and `ptStart.y`. If `CollisionPoint` is a class, that changes the caller's point. If it is a struct, it is merely confusing. I still need to check which one it is, but computing `iDx` and `iDy` as locals avoids the problem either way.

In the circle-versus-segment test, the vertical-line branch uses `dis1 - ptCircle.x` as the horizontal offset. It should use the segment's x, `vPtObject[idx1].x`, because for a vertical line that is the distance from the centre that matters. The non-vertical branch has two truncation problems. First, `fSlop` is computed by integer division, so any slope between -1 and 1 becomes 0. Second, `(int)fSlop * x` casts the slope to int before multiplying. I'll cast the numerator to float and move the cast so that the product is truncated, not the slope. The later `fB` and `fN` expressions already use `fSlop` as a float, so they should then behave as intended. The `k` intercept still ends up as an int, which is an accepted approximation here.

The polygon-edge loop over `vPtPolygon2` stops at `Count - 1`, so the edge from the last vertex back to the first is never tested. The loop over the first polygon wraps `p2_idx` to 0. Running the second loop to `Count` only works if `p4_idx` wraps the same way when it reaches `Count`. I need to confirm that the wrap exists just after `p4_idx` is assigned, or add it, to avoid an index out of range.

Tests should cover these cases:
- a circle touching only a vertical edge placed away from the origin
- a segment with a slope of about 0.5 passing through a circle
- two polygons whose only overlap is across the second polygon's closing edge
- `GetLength` leaving its arguments unchanged